Argument lists across the XBRL instance and processor code are full of casts that do nothing. Examples are null literals wrapped as `(string[])null` or `(IDictionary)null`, and values cast to the type they already have or to a base type. Exception throws, delegating overloads such as `calculate`, `s_equals`, `v_equals` and `u_equals`, and locator embedding all carry this noise. It makes short calls hard to read and hides which arguments actually matter. I want these call sites cleaned up without changing behaviour: the same overloads are chosen, the same exception codes are thrown, and the same values are passed.

Today the numeric item code guards its setters with explicit throws. The setters for precision and decimals reject a non-null value on a nil item with codes 4167 and 4168. Numerator and denominator use 4161. A zero denominator gets 4120, and setting `Nil` while precision or decimals is present gets 4166. Each of these throws passes `(string[])null` as the second argument. The convenience overloads, such as `calculate(role, option)`, `s_equals(elem)`, `v_equals(item)` and `u_equals(nItem)`, forward to their fuller forms with `(IDictionary)null` or `(RelationLinkMap)null`. The behaviour is fine; only the spelling is noisy.

A cast on a null literal only matters when more than one overload could accept a null in that position. The cast is there to break the tie. When only one candidate exists, the cast is dead weight. The same applies elsewhere: `(Item)nnItem` and `(Item)this` where the variables are already `Item`-compatible, or `(SetSupport)outputChecker` on a `HashSetSupport` passed to a parameter typed `SetSupport`. Those are implicit reference conversions the compiler does on its own.

I could keep the casts as documentation, or switch to named arguments. Named arguments would be a larger change to dozens of call sites, and keeping the casts leaves the reading problem in place. Dropping them to a bare `null` keeps each call the same length as the underlying signature and matches how the rest of the code passes nulls.

The real risk is overload resolution. Before removing each cast I need to confirm that the target has a single applicable overload for that argument count and position. For `XBRLIllegalStateException` and `XBRLIllegalArgumentException`, a second constructor taking `(int, string)` alongside `(int, string[])` would make a bare `null` ambiguous and break the build. Worse, it could quietly pick a different constructor if one signature is more specific. The same check applies to `calculate` with seven arguments, the two-argument forms of `s_equals`, `v_equals` and `u_equals`, `XBRLUtils.changePrefixIfNeeded`, and `embedLocator`. The calls in `calculate(role, option, compCache)` need particular care, because several nulls sit next to each other and position is all that keeps them apart. The same kind of cleanup probably applies in other files of these namespaces, so I'll sweep them together.

Since nothing should change at runtime, the tests should pin existing behaviour rather than add new rules. Setting precision or decimals on a nil item still throws with codes 4167 and 4168. A zero denominator still throws 4120. Setting numerator or denominator while nil still throws 4161. Setting `Nil` while precision or decimals is set still throws 4166. The short overloads of `calculate` and the equality methods should still return the same results as their full forms called with null caches. A clean compile with no new ambiguity errors is the first check.